Starting two quotes (orçamentos) before either one is saved gives both the same code. The next quote number is worked out from the highest code already saved, so anything not yet saved is not counted. Each quote that is started should get its own code, different from every other one and higher than the codes already saved, so that two quotes never collide when saved.

Right now buscaCod runs "SELECT orc_cod FROM orcament ORDER BY orc_cod DESC LIMIT 1" and returns that value plus one. It returns 1 when nothing comes back and 0 when an exception lands in the catch. Because it reads whatever is already committed, two calls made before any save both see the same maximum and return the same number. To fix that, each call has to reserve its number somewhere, not just look at the table. The orcament_orc_cod_seq sequence already does this: nextval hands out a distinct value on every call, even across connections. So I'll select nextval aliased as orc_cod and return it as is, without adding one. The unused "data" parameter can stay.

Codes handed out this way can leave gaps when a quote is never saved, and that is acceptable. The empty-result branch still returns 1 and the catch still returns 0. 0 stays a failure marker because the sequence starts at 1, and the comment needs to say that now. I still need to check that the sequence is already ahead of the saved orc_cod values; otherwise nextval could return codes that are already taken. The test should call buscaCod twice and check that the two codes differ. It should then save a quote with the second code through gravaOrcamento, check that the result starts with "OK", and check that the next buscaCod returns a code above it.